Pressing Escape during a level should open the in-game pause book with its localized title, its buttons (resume, options, help, exit) and the player's stats (completion, play time, longest hit series, accuracy). Today the panel does not get its skin, texts, stats or layout set up, so the pause screen cannot draw or be used. It should come up ready to use and show correct figures, even for a fresh profile with no clicks yet.

The pause panel's DoOverlay draws from a set of fields: the GUI skin, the label strings, the formatted accuracy, progress and play-time strings, the button and stats rects, and the arrays behind the button animation (angles, velocities, distances, selection times, max distances). Nothing in this class gives them values before DoOverlay runs. So the overlay probably hits nulls, or draws nothing, the first time Escape opens it. A scene-driven test that presses Escape, expects "Resume game" to show, then clicks at (310, 280) to resume, cannot pass.

I'll give the class a Start that fills all of them. The skin comes from LevelTransitionsController.references.guiController.inGameGUISkin. The texts come from LocManager by string id. The stats come from the active profile. Start, not Awake, is the better fit because these singletons are probably set up in other objects' Awake. The layout is four button rects at x 180, 260 wide and 40 high, stepping 70 down from y 260, so the click at (310, 280) lands on the first button, Resume. Next to them go four stats rects at x 560, stepping 50.

Edge cases to handle: a new profile has zero hits and zero failures, so accuracy must fall back to 1 rather than divide by zero. Progress divides by Mathf.Max(1, levelOrder.Length) in case the level list is empty. Play time is cut to whole seconds before it goes into a TimeSpan so the string has no fractions. The stats are taken once at Start. Whether that is fresh enough depends on when the panel object is created, which still needs a look. A test should open pause, check that the resume text appears, click the first button, and confirm the overlay closes.